The EnumSlsUls members in the shared business library are being renamed from all-caps SLS/ULS to Sls/Uls. The printing code still compares against the old names and no longer builds. It needs to compile again and keep printing circular-case and interaction-diagram torsor tables exactly as before.

The circular-case row builder checks element.SelectedCombination twice. The first check picks the SLS situation name when the combination is SLS, and otherwise uses the ULS one. The second prints Vx/Vy only for ULS and puts dashes in every other case, so the row keeps eight cells either way. Both checks use EnumSlsUls.SLS and EnumSlsUls.ULS. Once the enum uses Pascal-case members, those names stop resolving. A direct rename to Sls and Uls is the right fix. Going through a numeric value or a string would hide the intent, and adding alias members to the enum would just carry the old naming along.

The branch logic should stay exactly as it is, including the asymmetry where the non-SLS fall-through and the ULS-only check use different members. Other users of the enum have to move as well: the printer that calls the torsor printing for Uls and then Sls, and the interaction diagram renderer's list choice and situation cell. A test should confirm that each combination still gives eight cells with the correct situation name, and that shear values appear only for Uls.